The rat-maker brew test repeats the same device setup and restart steps by hand: setting the Android platform, pointing PlayerPrefs at the temp file, and resetting the frame loop, each time. The factory test does the same. This makes the restart scenarios noisy and easy to get subtly wrong. The tests should state simply "on a device" and "the game restarts", with identical behaviour. A stray mis-indented closing brace should also be fixed.

Today the brew-across-restarts test sets Application.platform to RuntimePlatform.Android and calls PlayerPrefs.UseFile(file) at the start. Before each of its two restarts it calls FrameLoop.Reset() and then repeats those same two lines. FactoryTests has the same pattern. The repeated lines hide what the test is about. They also invite drift: if one restart forgot the platform line, the boot-clock logic in SpawnHoleController.getSecondsFromBoot might behave differently without anyone noticing.

I'll give the shared MetaWorld base two protected static helpers. OnDevice(file) sets the platform and the prefs file. Restart(file) resets the frame loop and then calls OnDevice, so the order stays reset-then-setup exactly as it is now. Both test classes derive from MetaWorld, so putting the helpers there is better than copying a private one into each class. PlayerPrefs.Save() and the extra SetInt calls stay inline in the tests, since they differ per scenario. The assertions stay unchanged: startedBrewTime, and "rht2" reading 0 after a stamp ahead of the boot clock. Passing them is the check that behaviour did not change. I'll also align the closing brace of the try block.